The end-of-hole result menu is hard to read because it wraps plain values in explicit nullable constructors and adds casts that the compiler would apply on its own. Examples are passing the maximum name width to the avatar name binding, storing the golf score, setting the lead-change flag and positioning the "tap to continue" prompt. This noise hides what the code actually does and makes later edits riskier. I want these spots written the idiomatic way, relying on implicit conversions, with exactly the same runtime behaviour on screen and in the scoring logic.

EndOfHoleResultMenu wraps values in nullable constructors by hand in several places. Both avatar name bindings pass new float?(this.MaxNamePixelWidth) to BindNameLabel. The golf score is stored with new int?(...) around GetGolfScore. The lead-change flag flag3 is set with new bool?(num7 > 0) in one branch and new bool?(num6 < 0) in the other. The tap-to-continue prompt's Y position is read from TapToContinueY with an explicit (float) cast before it goes into a Vector3. None of this changes what runs. C# converts T to T? implicitly, and a numeric element converts to float implicitly if it is an integer type. The wrappers only add clutter.

The fix is to drop each wrapper and let the language do the conversion. Assigning a bool expression to a bool? local, an int to an int? local, or passing a float where float? is expected all compile to the same thing as before. I am not touching the surrounding logic. The points, golf-score string and rank display calls stay as they are, and so does the HasValue check on flag3 and the switch on backgroundDisplay. Changing the types of num or flag3 to non-nullable is not an option. flag3 has to stay null when num7 is zero, because that is exactly what the later HasValue test depends on. num is probably null on the did-not-finish path too.

The risky part is overload resolution for BindNameLabel. Its second parameter is probably float?, which makes passing a bare float equivalent. But if the avatar type also has an overload taking a plain float, or some other numeric type, dropping the wrapper could quietly select a different method. I need to check BindNameLabel's declarations before I settle on this. The same applies to the type of MaxNamePixelWidth. If it is already something other than float, the old explicit wrap may have been doing a real conversion.

For TapToContinueY, I need its element type. The comment says Small maps to -185 and Large to -325, so it is probably an int array. Int converts to float implicitly with no loss for values that size, so the Vector3 constructor gets the same y. If it turns out to be a float array, the cast was simply redundant. Either way the prompt lands in the same place. The indexing by (int)backgroundDisplay stays, because an enum does not convert implicitly to an array index.

Nothing outside this class needs to change. The edits are local expressions and do not alter any signature or field. I should still scan the rest of the file for the same new T?(...) pattern and change it as well, so the class reads consistently.

Since behaviour must be identical, a test should pin down the observable results. Both name labels are still limited to MaxNamePixelWidth. The golf score value and its string match for a finished hole. The did-not-finish path still leaves the score unset. The lead-change flag is true, false or null in the same cases as before, including null when the point difference is zero. The tap-to-continue prompt sits at the Y given by TapToContinueY for both Small and Large backgrounds.